Editing a food category currently skips validation entirely: the update path saves whatever is on the form, even when it would be rejected on creation. Edits should be checked by the same rules before saving, with the form staying open on failure. The category must also keep its existing position in the tree after an edit.

Right now the save handler only calls MyValidated in the create branch, after it assigns a new ID and the ParentNode. The else branch goes straight to Update on IFoodTypeWcfService and writes the operation log. So an edit can persist data that creation would refuse. Calling MyValidated there too and returning on false matches the create path: no log is written and the dialog stays open.

There is a catch. MyValidated also assigns value.Node from SysHelper.GetMinValue over the table's "Node" column. It returns false with no tip when that Node equals ParentNode. For an edit, a freshly computed Node is wrong, because the record already has its place in the tree. The Node == ParentNode rejection is also a creation rule. So I gate that check on editModel being null, and after validation in the update branch I restore model.Node from editModel.Node. I prefer this to moving the Node computation out of MyValidated, since creation still relies on it. A test should show three things: an invalid edit does not call Update or write a log, a valid edit keeps its original Node, and creation still rejects Node equal to ParentNode.